The language-switch handler and the drag-over and drop handlers in this control are full of redundant casts. Examples include casting `LanguageData` to `LanguageData`, casting controls to `UIElement` before `Grid.SetRow` and `Grid.SetColumn`, boxing a string literal to `object` for `FindResource`, and casting `DataFormats.StringFormat` to `string`. This noise makes the code hard to read and review, and it hides what the logic actually does. I want these spots to read like ordinary hand-written C#, with every behaviour exactly as it is today: language selection, resource swapping, button layout and drag handling.

The language handler reads `cmbLanguage.Text` and picks the first entry in `drawViewConfig.allLanguages` whose `header` matches. It stores that entry as `curLanguage` and reads `headerHref` and `languageId` from it. It then swaps slot 0 of the application's merged dictionaries and saves `LanguageId` to config. If a full-screen window is open, it adds a `SlideFillSet`, and if a teaching tool exists it updates the pen content from the `line_img.png` resource. Last, it hides or shows `BtnAncient` and moves `BtnCircuit` between row 0, column 4 and row 2, column 0. The drag handlers check `GetDataPresent(DataFormats.StringFormat)` before doing their work. All of this works, but almost every line carries casts that do nothing.

Every one of these casts is an identity cast or a widening that the compiler already does. The lambda's parameter is already typed as `LanguageData` by `FirstOrDefault<LanguageData>`, so `((LanguageData)o).header` is just `o.header`. The explicit `Func<LanguageData, bool>` and the `IEnumerable<LanguageData>` cast on the source add nothing if `allLanguages` already implements that interface. I should confirm that its declared type really does, because otherwise dropping the cast stops compiling. `languageData` is declared as `LanguageData`, so casting it again before reading fields is pure noise. `SlideFillSet`, `BtnCircuit` and the other controls are `UIElement`s, so `Children.Add` and `Grid.SetRow`/`SetColumn` accept them directly. `FindResource` takes `object`, so a string literal converts implicitly. `DataFormats.StringFormat` is already a `string`.

The fix is to delete the casts and keep every call, argument and branch as it is. I considered going further by tidying the long `TeachingCommand.fullScreenWin.menuTool.LectureKit.Discipline` chains into a local variable, or by switching the `FirstOrDefault` call to extension-method syntax. Both would be reasonable, but they mix refactoring with cast cleanup and make the change harder to check line by line. Keeping `Enumerable.FirstOrDefault<LanguageData>(...)` in static-call form with a simplified lambda keeps the change purely mechanical.

None of the removed casts change which overload is chosen. For `Grid.SetRow` and `SetColumn`, the parameter type is `UIElement`, and there is no competing overload that a more-derived argument could select instead. For `GetDataPresent`, removing `(string)` still binds to the string overload rather than the `Type` overload, because the argument is statically a string. `FindResource` has a single `object` parameter, so nothing changes there either. Resource keys, grid positions, the `"LanguageId"` config key and the collapsed/visible logic all stay identical.

The null case that the existing comment describes is untouched. When no header matches, `languageData` is null and reading `headerHref` still throws. Removing the casts neither hides nor adds to that problem. It deserves its own look, separate from this readability pass, and I won't fold a behavioural fix into a change that is meant to be behaviour-neutral. No other files need to change, since only local expressions are affected and no signatures move.

Because nothing should behave differently, the main check is that the project builds without new warnings and that nothing binds to a different overload. A manual or UI-level test should still confirm the important paths. Picking each language should update the resources and persist `LanguageId`. Picking Chinese versus another language should put `BtnCircuit` at row 2, column 0 or row 0, column 4 respectively, with `BtnAncient` shown or collapsed to match. Dragging a tool button should still highlight the target and drop correctly, while a non-string drag should produce no highlight.